In the attachments manager, the group's "select all" tick only affects audio, document and other files. Photo and video items in the same group keep their previous selection even though the header checkbox changes. Users then see a header that says "all selected" or "none selected" while photos and videos disagree. Select-all and clear-all should apply to every item type in the group.

Today SelectAll casts para to the group (confromatt) and reads its IsChecked. When the tick is full it walks the group's items and clears IsSelected. When the tick is null or false it sets IsSelected to true instead. The type dispatch is an if/else-if chain that only recognises the audio, document and AttachOtherDocModel types. AttachPhotoModel and AttachVideoModel items fall through untouched, so the header and the items drift apart. The doc comment even states this behaviour outright.

The simplest fix that matches the existing style is to add AttachPhotoModel and AttachVideoModel branches to both chains, clearing in the first loop and setting in the second. A shared interface or base type with IsSelected would be neater, but it would also touch the model types, so I keep it local. The comment needs updating to say all five types and the header change together. The cast-then-deref on the first line still throws for a non-group para; that is unchanged. A test should take a group mixing photos, videos and documents and check that a full tick clears every item and a partial or empty tick selects every item.